The title menu test calls the Facebook, Twitter and Google link handlers directly, so it never checks that the menu has any buttons wired to them. The test should press the menu's link buttons the way a player would. It should also confirm that the three links open three different addresses.

Right now the hub test invokes menu.FacebookLink, TwitterLink and GoogleLink by hand and asserts that Application.OpenedURLs holds three entries. That passes even if no button in the built menu reaches those handlers. It also passes if two handlers open the same URL, because it only counts entries. The host's TavernMainMenu builder creates only the play, options and exit buttons, so the scene part that joins links to handlers is missing.

I'm adding FacebookButton, TwitterButton and GoogleButton children in the builder, each with its onClick listener pointing at the matching handler. The test will then find each child by name under menu.transform and invoke its Button. I'm not calling the methods directly, because that is exactly the wiring the test should cover. The assertion changes to Distinct().Count() equal to 3. That pins down three different addresses and catches duplicated or miswired URLs. The exit-button and no-errors checks stay as they are.